In this roadway component, the invalid-value error for Int32 properties (the RWTYPEKEY case and the case before it) is built from a raw resource key plus separate arguments. It has no severity and no localized text. The error should be reported as an error carrying the localized message, the same way the sibling roadway components already report it.

At present, when a value cannot be accepted as an Int32, the property setter builds a Result from code 28011, the literal "Component_ErrorInvalidValue", the property name, "System.Int32" and the converted value. That call passes the resource key and its format arguments straight to Result, and nothing turns the key into text. It also gives no ResultSeverity, so the failure may not be flagged as an error in the same way as elsewhere. The sibling components use the form Result(code, ResultSeverity.Error, LoadLocalString(...)), and several of them are being brought to exactly that form with the literal 28011. I want this file to match them.

I keep 28011 as the code rather than switching to a named constant like AssetMgmtResultId.INVALID_VALUE, because the other files are moving away from that constant. The fix applies to both else branches and keeps the same arguments. A test should set an unconvertible value on RWTYPEKEY and check that the result has code 28011, error severity and a localized message that names the property. It should run the same check for the other Int32 case.